An organizer can set the platform-only fields of their own organization through an ordinary edit: sending `is_validated` or a `stripe_user_id` along with the description should not mark the organization validated or connected to payments. Validation belongs to the platform, and until the stored organization record says it is validated, the current organization's gate (participants, public events) must stay shut. Separately, the draw editor's template search should work as its popup calls it. With no organization named, it should return the public templates of the requested scoring type; with an organization named, it should return that organization's own templates.

Today the organizer edit test sends only a description and `use_tours` to `admin_editOrganizer`, so it never checks what happens to fields an organizer has no right to set. The platform has to own validation and the payment account. I want an edit that also carries `is_validated` and `stripe_user_id` to keep the allowed fields and leave those two untouched. The edit should still answer 0: the allowed fields go through and the rest are left alone, rather than the whole edit being rejected. That keeps the edit screens working when a form sends more fields than it may.

The test then has to show both sides. After the edit, `organization_getInfo` should report neither `isValidated()` nor `isConnectedToStripe()`. After reloading the current organization, `currentOrganizationIsValidated()` should be false. Next the test writes `is_validated` straight into the stored record through the backend, standing in for the platform's own action. It reloads again, and the gate should then be open. That pins the gate to the stored record, not to anything the organizer's edit can reach. The edit path in the app probably needs a list of the fields it strips, and the gate needs to read the freshly loaded record. Both still need a look.

For heat-draw templates, the current test searches with the organization id and the public flag set. The draw editor's popup does not search that way. It sends an empty organization for public templates, and the organization id with the flag cleared for its own. The filter probably combines these arguments wrongly for the popup's form, so I want the test to use the popup's exact calls.

The edge cases come from a second template. I add "Time trial" with scoring type `timing` and `is_public` set to 0. A public search for `judging` should then return only the renamed "Sixteen B". A public search for `timing` should return nothing, because the private template must not leak into the public list. The organization's own search for `timing` should return exactly "Time trial", so the scoring type filters both modes. After deleting "Sixteen B", `org_getListTplHeatDraw` should still hold "Time trial" alone, which shows the delete touched only the template named.

Rewards move the same way in other tests. Divisions and tour stops now refer to an organization's reward by id (`id_reward_prizemoney`, `id_reward_points`) instead of carrying inline value lists. The ranking tests change to add the rewards first and to name them by id, and the reward section of this file should stay consistent with that.